Several UI test suites switch tabs by each writing the same long main-thread expression: find the NavigationPage child whose root page matches and make it current. The copies drift, some matching by page and some by view model. Tests need one shared way to show a tab, as a user's tap would.

Today AppWithServer exposes Tabs and a Tab<TViewModel>() lookup, but no way to show a tab. So the More, Administrations, Trips, TripDetail and Inspection tests each run OnMain and set Tabs.CurrentPage to a child of Tabs.Children. Some cast children to NavigationPage and compare RootPage to a page. Others compare RootPage.BindingContext to a view model. I'll add one helper on AppWithServer that takes the view model, since every caller already has one or can get it from page.BindingContext. It selects the NavigationPage whose RootPage.BindingContext is that object and sets it current on the main thread, returning the Task.

Single is the right choice here. If no tab is bound to the view model, or more than one is, it throws, which is what a test should do. The cast assumes every tab is a NavigationPage, as the existing call sites already assume. Then each call site is replaced. InspectionTests' explicit switch to Children[0] stays as it is. The existing tests that wait on each tab's loading are what show the helper works.